Get_SelectUnit_Options uses generic local names (list, commonAppSettingKeyValue, item) that hide what the values mean and differ from the PascalCase style used elsewhere in the project. Rename them so the method reads clearly. Its behaviour and the list it returns must not change.

Get_SelectUnit_Options reads the "OptionsMenu_UnitOptions" common app setting. When the setting is present, it splits the value on commas, trims each entry and returns the entries as a list, so an empty string still yields one empty entry. When the setting is missing, it returns a single "Error: entries not found" placeholder. The local names don't describe any of this. I'll rename the list to Options, the setting value to Setting, and the loop variable to Option. That matches the PascalCase locals used across the codebase and the descriptive renames being made in other files. The split array stays as it is because its scope is tiny.

This is only a rename of locals. The control flow, the trimming and the placeholder text stay exactly the same, and no caller can see local names, so nothing else has to change. A test should pin down the current behaviour before and after the rename: a comma list comes back trimmed and in order, an empty setting gives one empty entry, and a missing setting gives only the placeholder.